The main game page no longer builds. Its code refers to the localized string table in a way the compiler does not resolve inside a page class. It checks a load-failure result value that the game framework's result enum does not define. It also uses many views, state flags, command handlers and the game manager without declaring any of them. Another part of the same page class declares some of the same constants again. I want the page to compile and behave as intended: localized texts shown, the "no save data" message kept separate from the generic load failure, and the start dialog working again.

Right now this part of MainPage reads every localized string through `Resources.AppResources.X`: the selected-item title, the scenario and hint file paths, the language code, the load and save messages, the start action sheet labels and the review dialog texts. MainPage derives from ContentPage, and that class already has a member called `Resources`. Inside the class, the simple name probably binds to that member before it binds to the `FenteBex.Resources` namespace. Then `.AppResources` gets looked up on a resource dictionary and fails. I'll import `FenteBex.Resources` and write `AppResources.X` directly. That avoids the clash without a long fully qualified prefix at each of the many call sites. The comments say the scenario and hint paths come from AppResources so each language build can ship its own files. That stays true, because only the way the name is spelled changes.

The DataLoadFailed handler compares `e.Result` against `OpeResult.FileNotExist`. The handler in the other file that reacts to the same kind of result is moving to `OpeResult.FILE_NO_EXISTS`. I'll use that same member here so both places agree. This branching matters. A missing file has to show LoadDataNotExistText, and every other failure has to fall through to LoadFailedText. If the enum member is wrong, the whole distinction is lost.

Beyond the names, the class body uses a lot of members it never declares. These include GameMgr, MainView, MainViewMessage, SelectedItemLabel, the item scroll view, the ad view, and every navigation, memo, menu and hint button with its inner frame and image. They also include the item list collections, the save/reset/auto-save flags, the menu and memo pages, and the pressed/released command handlers. The constructor, for example, assigns GameMgr and sets `isAutoSaveEnabled`, and the new-game path toggles `HintButton.IsVisible`. Apparently nothing generates those fields for this class, so I'll declare them in this file. The view fields are the ones the XAML setup fills in. The handlers need `System.Windows.Input` for `ICommand`. GameMgr stays a public property with a private setter, so other pages can read it but only this page replaces it. The double-tap timeout becomes a settable property with a default of 300 ms. The menu stepper gets fixed limits of 100 to 1000 ms, in steps of 50.

The other partial file of MainPage currently also declares SELECTED_ITEM_LABEL_TITLE, the item margins and colours, the opacities, and prevWidth/prevHeight. Its title, margins and colours are built through framework loader and converter calls. Two partial definitions of the same field won't compile. I'll keep the set in this file, which uses plain literals and starts prevWidth/prevHeight at -1, and take that region out of the other file. The `Plugin.NetStandardStorage` import also goes. FileSystem and IFileSystem come in through the Implementations and Abstractions namespaces, so the root import is probably unneeded. I'll still confirm it isn't hiding a name conflict. Stale framework imports in the neighbouring files have to be trimmed as well.

Edge cases to keep in mind include the start action sheet. It matches the user's choice by the localized label text, so the option list and the comparisons must both use the exact same AppResources strings. If not, no choice matches and the game silently stays in its reset state. A cancelled or dismissed sheet should still match nothing. The auto-save and manual-save options should still appear only when "FenteBex.adt" or "FenteBex.dat" exists in local storage.

For checking, the first requirement is that the project compiles. Beyond that, a test should confirm the selected-item label title renders as " = {title} = " from AppResources. Loading a missing save should show LoadDataNotExistText, and any other load failure should show LoadFailedText. Each start-sheet choice should trigger the right path: a new game, a load of the auto-save file, or a load of the manual-save file.